The test session captures the game's console output but gives tests no way to read it back. Anything the game writes to standard error, such as Debug.Log messages and errors, also goes uncaptured. Tests need to inspect both, so they can check what the game printed and logged, and not only the state of its objects.

Right now the Session constructor sets LANG, redirects Console.Out into a private StringWriter called output, and then builds the Game. Nothing exposes that writer, and Console.Error is never redirected. Whatever the game logs to standard error therefore ends up in the test runner's own stream, where no assertion can reach it. The doc comment I want on the new log writer says it holds Debug.Log and errors. That implies the project's Debug.Log writes to Console.Error, but I should confirm that before relying on it.

I'll keep the two streams apart rather than merging them. Output stays read-only through a property that returns output.ToString(). The log becomes a separate public writer that is redirected in the constructor before the Game is built, so logging done during construction is captured too. Tests should pin down that a known logged message appears in the log and not in Output, and that printed text shows up in Output.